The scope target panel's goto, get-target and abort-slew buttons raise commands by names the shared pad-command enum no longer defines, so the panel fails to build. The buttons should send the current slew, get-position and stop commands so the main window keeps receiving them.

Today gotoButton_Click, getTargetButton_Click and abortSlewButton_Click each fire scopeCommand with a rate of -1, passing eScopePadCommand.Goto, GetScopeCoord and Halt. The enum now lives in the shared controls namespace and holds only Slew, GetPos, Stop, Sync and Guidespeed, so those three members no longer resolve. The guide-mode combo in the pad control already sends Guidespeed in place of SetGuideRate. I will map each button to the member with the same meaning: goto becomes Slew, get target becomes GetPos, abort becomes Stop. The null check and the -1 rate stay as they are.

I am not adding the old names back as enum aliases. The main window's handler probably switches on these values, and one name per command keeps that switch simple. That handler still needs a look to make sure it reacts to Slew, GetPos and Stop. A test should check that each button raises the expected command with rate -1, and that nothing is raised when no handler is attached.